The receipt edit page's code-behind is hard to read because of unclear naming and needless locals. A private helper that checks the income subcategory dropdown has a name that says nothing about its job. Its integer parameter, and the one on taskoperate, has a meaningless name. Several button handlers and the load path copy a value into a throwaway "temp" variable just to pass it on once. The code should read clearly, so that the next person changing receipt saving understands it quickly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across pages.

Right now the page has a private method called asTransferredthefailures that takes an int named lansalin. Its only caller is taskoperate, which also takes lansalin and passes it straight through. What the method does is validate the income subcategory. The comment at its top explains that the receipt type must be non-empty and that the income/expense attribute is required, with a default chosen by type. The name is unclear and does not say any of that, so I am renaming it to CheckIncomeSubcategory. I am renaming the parameter in both methods to operation. Each button handler calls taskoperate with a code of 1, 0 or 5 and then calls SaveReceipt with the matching state, so "operation" describes the value better than the current name. I am not renaming taskoperate itself in this pass. That keeps the change small, and it may have other callers I would need to check.

The second problem is small ceremony. In the load path, hidReceiptID.Value is copied into a string temp that is used only once, in AssignCurAllBankStatementToHistory. In the draft, audit and receiving handlers, an int temp is set to a literal and passed once to taskoperate. I can inline these without any change in meaning. The hidden field's value is a plain property read, and no code runs between the copy and the call, so reading it directly gives the same string. The literals 1, 0, 0 and 5 go straight in, and the order of calls relative to SaveReceipt stays the same.

Before renaming the method I need to search the project for asTransferredthefailures. I want to confirm that nothing else refers to it, such as markup or another partial class. It is private and not an event handler, so markup binding is unlikely, but I should still check. The parameter name also matters for any named-argument calls. Probably there are none, but that is worth a quick search too.

This is a pure rename and inline, so no new behaviour needs testing. It is enough to check that the page compiles and that the draft, audit and receiving buttons still save with the same states as before. The load path with an existing hidReceiptID should still move the bank statements to history and initialise the controls as it did.